The fluid table defines only None, the sludge family and the rest that follow it. It has no entries for the fluids at the start of the id list: Spark, Light, Index, Foam, Matter, Aether, Wild, Flux, Power, Gravity, Exo and FixFoam. Sources, connection points and pipes that carry these fluids have nothing to look up, so there is no colour, emission or texture to draw them with. Each of these fluids needs its own look, in line with how the existing fluids are defined, so they show up properly in glass and pipes.

The prototype array in FluidPrototypes starts with None and then goes straight to Sludge, which is set up with glassWidth 0.04 and the sludge texture. The FluidPrototypeId enum, though, puts Spark through FixFoam between None and Sludge. The tests already use these ids: CoreTests runs Spark through a producer and consumer, and PropsTests feeds fluids into machines from single sources. For each of these fluids, any lookup of visual data finds no prototype, so I need to fill those entries in.

I'm putting the new entries right after None and before Sludge, so the table follows the same order as the enum. Each one gets a base colour. A few also get the optional fields through object initialisers, as Sludge does: emissionMod for the glowing ones (Spark, Aether, Wild), glassWidth 0.04 for the thicker ones (Foam, Matter, Aether), and a fluidTexture where the look calls for one. Matter loads "FluidTextures/matter", and FixFoam reuses the sludge texture. I use the constructor that takes only a colour, not the two-vector form None uses, and I assume it leaves the other fields at their defaults. Several colours are written as byte/255f fractions, and I need to make sure each one divides as a float.

Other things need checking. The table may be indexed by enum value, in which case order and completeness matter. The "FluidTextures/matter" asset has to exist. Resources.Load gives back null if it doesn't, and the missing texture would not show up until rendering. A good test asserts that every FluidPrototypeId has a prototype, and that the prototype's id matches the slot it sits in.